Several methods in the pages and managers code use local variable names that are cryptic or misleading, which makes them harder to read and review than they need to be. In the USB flash drive message, the two button strings are held in variables called yesString and noString, though they appear to be the OK and Cancel labels. The WMI drive lookup uses drv, q, b and c. Other methods use tmp, sds, lang1 and lang2. Each variable should be named for what it holds, and nothing the application does should change.

Right now the USB flash drive branch fetches translation strings 673, 105 and 102. It then replaces "00" in the message with string 102 and "01" with string 105. The variables holding 105 and 102 are called yesString and noString. As far as I can tell, those entries are the OK and Cancel labels, so anyone reading the code would be led to the wrong buttons. I'll rename them okString and cancelString. The substitution stays as it is: "00" still takes string 102 and "01" still takes string 105. Only the names change.

GetDriveModelNameFromDriveLetter has the same readability problem. It takes drv, appends a colon, and builds a WQL ASSOCIATORS query into q. It walks the resulting partitions as b, then reuses q for a second query and walks the disk drives as c, keeping the last DeviceID it sees. I'll rename the parameter to driveLetter, q to query, b to partition and c to diskDrive, so the names follow the partition-to-drive chain. I'm keeping the single reused query variable rather than splitting it into two. Splitting would be a small structural change, and this pass should stay strictly rename-only. The escaping through EscapeWql, the AssocClass names and the disposal calls all stay as they are.

The same cleanup applies to a few other places. The message StringBuilder sds in ThreadProc becomes message. The two tmp locals in QueryBranding and QueryManufacturer become model and manufacturer. lang1 and lang2 in the language font checks both become lang. Reusing lang is only valid if the two declarations sit in separate scopes and neither is nested inside the other. I believe that's true, but the compiler will settle it either way. I also need to check that none of the new names shadows a field or another local, and that the renamed parameter driveLetter has no named-argument callers. A named argument would break at compile time if the name changed.

Since nothing should behave differently, a test only needs to hold the current behaviour steady. For the USB message, after substitution "00" must resolve to string 102 and "01" to string 105. For the drive lookup, a given drive letter should return the same model as before, including the empty-string result when nothing matches. The branding and manufacturer checks should still map the same model and manufacturer strings to the same enum values.